Call recordings and their call details never join the survey's offline transfer queue. Survey documents and media are saved locally and retried until the server accepts them, but a recording made during an interview, along with how and on which device the call was recorded, is not. If the enumerator is offline or the upload fails, that data can be lost or drift apart from the interview. Recordings and their call information should be kept in the same pending queue as other interview data, tied to the interview, and stay pending until the server actually holds them.

Right now the transfer queue knows two kinds of records. Documents go through `Queue` and are sent by `SendCouchDocumentAsync`. Media files get a `TransferRecord` whose `Path` is `RequestSendMedia.PATH`, whose `Data` is the serialized form data, and whose `FilePath` points at the file on disk. When a transfer runs, the record is marked in progress and a single test decides the route: if `record.Path` equals `RequestSendMedia.PATH` it goes to `SendMediaAsync`, and everything else is treated as a couch document. A recording cannot be queued here, so it has none of the retry behaviour or pending counts that interview data relies on.

I want recordings to work the same way media does. I'll add a queueing method that takes the survey context, the upload id, the directory and stored filename, a display name, the content type, and the recording's start time and device details, with the call start time optional. It builds the form data through `RequestUploadRecording.BuildFormData` and then writes the upload id and `contentType` into the dictionary itself, because the sender will need both when it rebuilds the request. The record is stored under `RequestUploadRecording.PATH`, with `FilePath` made by joining the path and filename. A second method queues the call information as a `RequestCallInfo.PostData` carrying the upload id, the interview's user poll state id, the `CallInfo` and the `IDeviceInfo`. It is serialized as JSON with no file attached.

I could route recordings through `SendMediaAsync` or `RequestSendMedia`, but that request targets the media endpoint and returns a media response. The recording endpoint needs its own URI, built from the upload id and the enumerator id, and it returns `ResponseUploadRecording`. So `SendRecordingAsync` deserializes the form data, builds `RequestUploadRecording` from `KEY_UPLOAD_ID` and `FORMDATA_ENUMERATORID`, and posts multipart through `_restService.PostMultiPartFormAsync`. `SendCallInfoAsync` posts the stored JSON through `PostStringAsync` as `application/json`. Both results are reduced to `ResponseString`, so the shared bookkeeping after the send doesn't change. For recordings I put `UploadAddress` into `Data`, which lets a caller confirm where the file ended up. The dispatch grows into a chain of path comparisons, and couch documents remain the fallback.

There are some edge cases. `UserPollState` can be null, and then the poll state id and enumerator id are null. I still need to check that `BuildFormData` stores the enumerator under `FORMDATA_ENUMERATORID`, since the sender indexes the dictionary directly and would throw if the key were missing. `IDeviceInfo` may be null, and JSON serialization should tolerate that. The parameter name `memeType` is odd, but it is just the content type. The call-info method inserts synchronously, while the recording method is async.

Other changes have to go in with this. I need usings for `GarmeRia.AudioRecording.Models` and `GarmeRia.Device.Services`. I also need to confirm that `RequestCallInfo` has a parameterless constructor with `GetUri`, a `PostData` constructor that takes the upload id, and that `ResponseCallInfo` exposes `Message`. Those probably live with the other request types and still need a look.

The test should queue a recording and its call info for one interview and see two pending transfers. It should then point the endpoint at a dead address, run a full transfer, and check that both are still pending. After switching to the real server it sends the recording alone, checks that the send succeeds, and fetches the returned address to confirm the server holds the exact file contents. Finally it transfers the rest for that interview and asserts that nothing is left pending.